The queue device view model is split over several partial files, and they don't agree on what to call the shared device parameters or the host/service provider. One file uses `_deviceParams` and `_proxyHost`, another uses `m_queueDeviceParams` and `m_serviceAgent`, and another uses a bare `deviceUIParams`. Because of this the pieces don't line up as one class, and they are hard to read and maintain. Every part should refer to the same device UI parameters and the same host. Behaviour must stay exactly as it is.

In this file, the message-detail loading path, the detail fetch and the main query loop reach the device through `this._deviceParams` and the host through `this._proxyHost`. They use them to set the custom message on `ClientChannelDeviceContext` and to build a `MessageContext` from the owner channel's `ChannelEntity`, with the in and out contexts pointing at the same instance. They also call `GetMessageDetailAsync` and `QueryMessagesAsync`, and they wait on `OwnerChannel.IsSaving`. Another partial already uses `_deviceUIParams` with `_proxyHost`. A third uses `m_queueDeviceParams` with `m_serviceAgent`, and a fourth uses a bare `deviceUIParams`. These are all parts of the same view model, so the names need to be one pair of fields. Otherwise some of these references probably don't resolve against whatever fields the class actually declares.

I'm settling on `_deviceUIParams` and `_host`. `_deviceUIParams` is already the spelling used in one of the partials. `_host` is neutral: it covers both the "proxy host" and the "service agent" roles, since the same calls come through it. Those calls are `QueryMessages`, `ChangeMessageStatusAsync`, `PurgeMessageListAsync` and `BulkChangeMessageStatusAsync`. I could keep `_proxyHost` and change only the params, but then the service-agent file would still need renaming, and one neutral name fits every caller.

Each edit here is a pure rename. The null check that throws "Unable to locate the IProxyHost provider." stays exactly as it is, message included, and now tests `_host`. The wait on `IsSaving` keeps its 500 ms delays and its limit of ten attempts. The null-response early exit is untouched. Other places have to follow. The synchronous `QueryMessages` call in the query-count setter changes to `_host`. The manual-input, copy and change-queue-name paths switch to `_deviceUIParams`. The re-queue, purge and bulk-change paths move off `m_serviceAgent` and `m_queueDeviceParams`, including their `Logger.Write` calls. The field declarations and the constructor assignment must also be renamed in whichever partial holds them. I still need to check that nothing else, such as XAML bindings or reflection, refers to the old names.

No logic changes, so a test should confirm behaviour is unchanged. Querying should still call the host's `QueryMessagesAsync` with the same params object. Loading a detail should still give `InMessageContext` and `OutMessageContext` the same reference. A missing host should still raise the same error text. A clean build across all partials is the main check.